When saving a new record, the code fetches a new ID from the server. If the server answers without raising an error but returns no ID, the row is still built and saved with an empty QDR_ID. Saving should stop and show the usual "访问服务器失败" message, so that no relation rows are stored without an ID.

Right now the code fetches maxid from the server. If the fetch fails with an exception, it shows "访问服务器失败" and returns. But when the call succeeds and yields nothing, maxid stays null or empty. The code then goes straight on to assign newRow["QDR_ID"] = maxid and fills in the use-site fields. That leaves a row with no key, which will probably fail later or corrupt the relation data. The similar save routines in the sibling forms get the same treatment for their sequence values, so this form should behave the same way.

Right after the fetch, before newRow is touched, I'll check string.IsNullOrEmpty(maxid). If it is empty, I show the same message and return. I could fold this check into the catch block, but a separate check also covers the case where nothing is thrown, and it keeps the user-facing wording the same for both kinds of failure. A test should mock an empty server reply and confirm that the message appears, no row is added, and nothing is saved.